Every view controller in the iOS app marks its lifecycle overrides, button handlers, scan helpers and popup methods with a no-inlining attribute. The designer-generated partial files also import System.Runtime.CompilerServices, and nothing in them uses it. The attribute does nothing useful for these UIKit methods. It clutters the code and hides what the methods actually do. The cleanup should go across all the controllers, so that the code reads like ordinary Xamarin.iOS controllers. Behaviour has to stay exactly the same: scanning, clocking in and out, popups and navigation.

Right now each controller puts [MethodImpl(MethodImplOptions.NoInlining)] on nearly every method it has. That includes ViewDidLoad, DidReceiveMemoryWarning, ScanCode, HandleScanResult, PopupResponse, the TouchUpInside partial handlers, and the picker model's Selected override. Each of these files imports System.Runtime.CompilerServices only to get that attribute. The designer partials import the namespace too, probably without using it. None of these methods is a hot path, and nothing appears to rely on stack-frame identity. The overrides and partial handlers are also called through Objective-C bindings and event wiring, so inlining is unlikely to come up for them anyway. I don't see a reason for the attribute, and it makes the code noisy.

I'm removing the attribute and the matching using directive everywhere, and not just tidying this one file. A partial cleanup would leave the project inconsistent, and a reader would wonder why some controllers keep it. The method bodies stay untouched. That matters most for the threading notes: ScanCode's continuation still runs off the main thread, and PopupResponse still marshals through InvokeOnMainThread. Before removing each using, I need to confirm that no other type from System.Runtime.CompilerServices is used in that file. The designer partials need a quick look for the same reason.

No test pins down an attribute's absence in any useful way. Verification means a clean build with no missing-namespace errors, plus a manual pass through the app: start a scan, cancel it, clock in, clock out, and use the back and cancel buttons. The alerts and navigation pushes and pops should behave as they do now.